The menu entity's availability flag is spelled "Avaliable", and that typo spreads into every caller: the toolbar and navbar builders, the data access code and the menu-order tests. Rename the property to the correct spelling so the public API reads properly and new code stops copying the mistake.

The availability property on the menu entity is misspelled as Avaliable. It is a public property, and several places reference it. The menu control filters groups, modules and submodules on it when building toolbar and navbar items. The business layer sets it from the mo_avaliable reader column and writes it back into the vlpr_avaliable parameter. This test filters submodules on it before checking the per-user order. Because the name is compiled into callers, I have to rename the property itself and update every reference in the same change, or the build breaks. A compatibility alias is not worth it for an internal entity.

I leave the database column mo_avaliable and the parameter variable names alone. Renaming those would mean a schema change, which is a separate concern. The test's assertions stay as they are (S2, S3, S1 for user 1 and S1, S2, S3 for user 2). Only the member name in the lambda changes, so the test still pins down that filtering by availability and per-user ordering behave as before. I should still search the whole project, including any bindings that refer to the property by string, for leftover uses of the old name.